When the launcher runs a command with no Progress listeners attached, a child process that writes a lot of output never finishes. Once its stdout or stderr pipe fills, it blocks, and Run waits for it forever. This happens with a few hundred kilobytes of output on either stream. Run should finish for any amount of output, and GetStdOut and GetStdError should then return the full text of each stream. Running the launcher a second time should also not leave the previous process object unreleased.

In the mode without listeners, Run starts the process with redirected streams and then simply calls _process.WaitForExit(). Nobody reads the pipes until the caller later calls GetStdOut or GetStdError. A child that writes more than the pipe buffer holds then blocks on write and never exits. WaitForExit therefore never returns. Reading only stdout before waiting would not be enough, because the child can just as well fill stderr and deadlock. Calling ReadToEnd on one stream and then the other has the same problem. Both streams need to be drained at the same time while the process runs.

I'll start ReadToEndAsync on _stdOut and on _stdError before WaitForExit, and collect both Results afterwards. So that GetStdOut and GetStdError can keep calling ReadToEnd unchanged, I'll replace the fields with StringReaders over the collected text. That means the field types have to widen from StreamReader to TextReader. Anything else that relies on them being StreamReader, probably subclasses or the event-mode path, still needs a look. Old comments say GetStdOut blocks until the child closes output, and the class summary says the output stays in the redirected streams. Both need rewording to say that Run has already read everything. While I'm in Run, I'll Close the previous _process before replacing it, so repeated runs release it. I'll also guard the ThreadAbortException handler against _process being null, because the abort can land before Process.Start has returned.

A test should run a shell command that writes 200000 bytes to stdout and then 200000 bytes to stderr. It should assert that both GetStdOut and GetStdError return that length and that the exit code is 0. It needs a timeout, so that a regression fails instead of hanging the run.